The call-record (SMDR) parsing and serial-protocol code mixes up meanings. Ordinary numbers, such as the field position of the call date, the 10-second minimum before a call is charged, and the guest-name padding width, are written as protocol control-character constants. Meanwhile the real framing bytes (STX, ETX, ENQ, ACK) are stripped or sent as bare numeric literals, and the STX/ETX constants exist under two different names. I want each value to say what it means, with a single definition of each framing byte. Parsing and billing behaviour must stay exactly as it is, so that anyone changing call pricing or the protocol doesn't edit the wrong thing.

Today the call-record handling uses `Msg_Lf` in two unrelated roles. It indexes `strValues` to get the date field, next to plain `11` for the time, `6` for the phone number and `2` for the line. It is also the duration threshold in every pricing branch: above it, the charge is computed from the "Yurt Dışı Kontör Fiyatı" or "Yurt İçi Kontör Fiyatı" setting, or from `YDKontorFiyat`/`YIKontorFiyat`, times the duration over 60. The name says line feed. The code means "tenth field" and "ten seconds". It probably works only because a line feed is 0x0A. The same thing happens in the main form, where `Msg_NAK` (0x15, so 21) is the target length when padding `MisafirAdi` with spaces.

The reverse problem shows up wherever control characters really are meant. The Karel/serial branch, the 3CX branch and the per-call `strSubstrCmd` cleanup all strip characters 5, 6, 3 and 2 as raw casts. The form sends ACK as `Convert.ToChar(6)` and the `$FFFF` control command as `Convert.ToChar(2)`/`Convert.ToChar(3)`. On top of that, the form declares its own `Msg_STX = 2` and `Msg_ETX = 3`, while the class that declares `Msg_ENQ`, `Msg_ACK` and `Msg_NAK` calls the same bytes `Msg_Start` and `Msg_End`. So there are two names for each framing byte, and both files are parts of what is probably the same class.

My fix is to make the names match the meaning in both directions. Where a number is a field index, a time limit or a width, I write the number. That is `strValues[10]`, `> 10` on `strDuration` in all seven pricing checks, and `< 21` for the name padding. Where a byte is a protocol character, I use the protocol constant. I rename `Msg_Start`/`Msg_End` to `Msg_STX`/`Msg_ETX` and drop the duplicate pair from the form, so one definition remains beside `Msg_ENQ`, `Msg_ACK` and `Msg_NAK`.

I considered adding named constants for the field index and the threshold, or reading the threshold from the INI as the prices are. Either would be a bigger change than this cleanup calls for. A configurable threshold would also change behaviour for some hotels. Plain literals keep the code honest and unchanged in effect. A named billing threshold can come later.

Every replacement must keep the same value. The comparisons stay strictly greater-than, so a call of exactly ten seconds is still not charged in these branches. The date still comes from position 10, still only when `strValues.Count() > 11`. The strip order stays ENQ, ACK, ETX, CR, LF, STX. I also need to check that `Msg_Lf` and `Msg_NAK` still compile wherever else they are used. And I need to grep for any remaining `Msg_Start`/`Msg_End` references, since renaming them breaks anything I miss. Removing the form's own `Msg_STX`/`Msg_ETX` only compiles if the remaining declarations are in the same partial class, which the unqualified uses suggest.

A test should feed a sample SMDR line with more than eleven comma-separated fields and check that the date comes from field 10. It should also cover three call lengths, 10, 11 and 60 seconds, for both a "00…" international number (not "0090") and a domestic one. A call of 10 seconds should keep a zero `strUcret`, while 11 and 60 seconds should be priced from the configured rate with the same `iApt`/`strApt` as before. Another check should confirm that a frame wrapped in STX/ETX with ENQ/ACK noise comes out clean, that the `$FFFF` command is sent as byte 2, `$FFFF`, byte 3, and that a short guest name is padded to 21 characters.